The extra-screen test class still names its tests and its summary after an old work plan: "Issue 7", "jobs 23-28", and method names that start with Job23_ to Job28_. Those numbers mean nothing to anyone reading the tests or a failure report later. One doc comment also reads as history ("faults mended") instead of saying what the code does. The class should describe what it covers in plain words, each test name should say only the behaviour it checks, and the comment should state the current rule. The file must also keep building against the web view's renamed URL property.

Today the class summary opens with "Issue 7: jobs 23-28 through the host example's scenes". The tests are named Job23_tabs_show..., Job24_the_free_read..., and so on up to Job28_the_cube_hitting_Target.... The number prefix tells a reader nothing about behaviour. The rest of each name already describes the behaviour, so the number is pure noise. The comment above Panels_and_the_detail_view_take_their_images_from_the_story_s_own_atlas describes what used to be wrong: the atlas slot was read as selectStory / 4, and stories landed in the wrong slot after a scroll. That explains a past fix, not the rule the test holds the code to.

The way to fix this is clear. I drop each JobNN_ prefix and capitalise the first remaining word, so Job25_a_purchase_answered... becomes A_purchase_answered.... I could keep the number beside the descriptive text, but that still ties the names to a plan nobody reading the code can see. The neighbouring test classes (story scene, download, scene frame, effects) are getting the same treatment, so this file should match them. In the summary, "Issue 7: jobs 23-28" becomes a plain description of what is covered: the bonus-story select screen, the full web view and the UniWebView demo. The rest of the summary stays as it is, including the sentence about each test getting its own persistentDataPath. I rewrite the atlas comment in the present tense. The detail view reads the panel's slot, selectStory % 4, and a scroll to a leftmost panel that is not a multiple of 4 loads each story n into that slot. That way the comment says what the assertions enforce.

There is one non-cosmetic point. The private helper that finds a UniWebView by name asserts that it is shown and then returns view.Url. The web view's URL property is being renamed to LoadedUrl across the project; the example program's object dump switches to it as well. So the helper has to read LoadedUrl, or this file stops compiling. The helper's check on IsShown stays as it is. I should check whether anything else in the test project still reads the old name.

Some edge cases are worth a look. Renaming test methods changes their fully qualified names. Any runner filter, CI script or note that selects tests by the Job prefix would then silently match nothing, so I should search for such references. Also, xUnit discovers tests by the Fact and Theory attributes, not by name, so removing the prefix does not change which tests run.

There is no behaviour change to pin down here. The same assertions run against the same scenes. The check that matters is that the test project builds with the renamed property and that all six renamed tests, plus the atlas test, are still discovered and pass under their new names.